Comments in the limit-line code in BriroDor.Measurements still cite internal bug and defect numbers. Those numbers mean nothing to anyone reading the source and tie the comments to a tracker readers may not have. The comments should keep their explanation of why the code behaves as it does, without the tracker references.

In the import path, two comments lean on tracker numbers. One sits next to `_limFunc.DeleteLimit(limit + 1)` and describes the .lim unit-mismatch fix. The other sits on `_limitStateArray[limit].Value = true` and cites the "imported limit displayed as OFF" bug. The code around them is right. Only the comments are a problem: they name a ticket instead of standing on their own. I want to keep the wording that explains the behaviour and drop the ticket prefix. That leaves "emi limit exported files (.lim) are not loadable due to unit mismatch" and "maintaining prior behavior". Deleting the comments outright would lose the reason the limit is cleared and enabled up front.

The same clean-up is needed in the companion limit-function code. There, comments cite defect numbers for span widening, blank default names, the offset checks feeding XQUERY and YQUERY, and clipping at the graph edge. Other files probably need the same sweep. No executable statement changes, so behaviour stays identical and no new test is needed. The build should still compile.